In the dispense code that builds text for the Description, Consequences, Causes and Actions sections, the blank line after each section goes through a format call with an empty argument. This is noisy and obscures the intent. Simplify it so the output text stays exactly the same.

Inside the switch on reader.Name, each of the four cases appends the element name and its text str, then appends string.Format("{0}\r\n", string.Empty). That second call only ever produces "\r\n". Running it through the formatter with an empty argument does nothing except cost a parse and hide the fact that it is a blank-line separator. Appending the literal "\r\n" gives the same characters, so the StringBuilder content is unchanged, with no culture or null cases to worry about. I could also have used AppendLine. I'm not doing that, because AppendLine writes Environment.NewLine, which the code doesn't rely on anywhere, whereas the first Append in each case writes an explicit "\r\n".

I'm also leaving the four identical cases as they are and not merging them, to keep this change small. Nothing else needs to change. A test should confirm the built string for one sample of each section: the name, CRLF, the text, CRLF, then one extra CRLF.